The built game scene for the block puzzle has no UI for the level-based Xiaomiefangkuai mode. Levels are started on a grid with diamond cubes and passed by clearing them or reaching the level's pass score. The scene shows only the score line, the tool buttons and a game-over panel whose one button starts a new game.

The scene needs to show the current level and its pass score, the round board and a picture when a level is passed. The game-over panel needs the next level's pass score, a button to go on to the next level and a button to retry a failed level. Without these the mode cannot be played or tested end to end.

Right now the scene builder makes the canvas (Canvas2 for 4:3, otherwise Canvas) with ScoreInfoText, the six tool buttons, and the game-over panel. That panel has a title, the before-info text, the statistics chart and a ButtonLayout holding only GameOverSureButton, wired to gameOver.NewGame. The level mode's code finds its pieces by path. GameOverImgScp.Show now looks up GameOverCurrentInfoImg/ScoreNextLevel/Text and walks every child of ButtonLayout to set its image. It does this for every status, so a missing info object would throw even in the ordinary modes, not just the level mode. The tests also read Canvas/ScorePass/Text, Canvas/ScoreLevel/Text and look for PassLevelImg and the next and relive buttons by name.

I'll build these objects here. ScoreLevel and ScorePass each get a Text child. RoundBoard gets an Info text and its own ScoreLevel. PassLevelImg hangs off the canvas. Inside the game-over panel, GameOverCurrentInfoImg holds a ScoreNextLevel text, which has a Text child. GameOverNextButton and GameOverReliveButton go into the same ButtonLayout as the sure button, so Show's loop covers all three. They are wired to board.NextLevel and board.Relive; I need to check that the board reference is in scope at that point. Several of the new objects are pictures, so I'll add a small helper that makes a panel and puts an Image component on it, rather than repeating AddComponent at each spot. Building on Panel means they start inactive. That suits PassLevelImg, which the tests expect GameObject.Find to see only once a level is passed. The other level-only objects are probably switched on by the board in this mode alone, which still needs a look.

A test should play level 1 through its diamonds. It should check the pass score text, that the pass picture appears, the NEXTLEVEL title, the next pass score, and that the sure button is hidden. Then it should click next, check the level text, get stuck below the pass score and relive. The existing tests for the other modes have to keep passing now that Show touches the new objects.